The notifier's end-to-end tests leave several operator-facing behaviours unchecked. Nobody verifies that acknowledging an alarm from the alarm log mails the operator, or that an alarm the user removes stays out while the server still reports it. Nobody checks that a demo installation can be started again after its one-hour stop, or that a licensed SMS installation sets up its modem when monitoring starts. The backup cases test only one direction. I want tests showing that a dual-server backup stops sending once the master returns. I also want tests showing that an operator station with distributed drivers sends only while it runs as single-user backup.

The UI-driven tests rely on `waitFor`, which pumps `Application.DoEvents` every 100 ms until a condition holds or until a fixed 20 seconds pass. That is enough for mail polling, but not for the operator-station case. There the Notifier looks at the station state every 30 s, so a switch into or out of single-user backup can take longer than 20 s to show. I'll give `waitFor` an optional timeout in seconds that defaults to 20, so existing callers keep their behaviour and the slow cases can ask for 35. The backup test already pumps "a few engine passes" by hand with a local deadline and a `waitFor` on it. I'll lift that into a small `pass(seconds)` helper, because several new tests need the same settle-then-assert step before checking that nothing happened.

Acknowledging and removing go through the alarm-log grid's context-menu handlers, which are private. I'll add a helper that selects the alarm-log tab, clears the grid selection, and picks the row by alarm number and object name. It then invokes the named handler by reflection, which is the same pattern the file already uses for `buttonItemActivate_Click` and the `DualServer` field. Selecting the tab first matters, probably because the grid only holds meaningful rows while its tab is shown. Clearing the selection keeps a leftover selected row from being acted on too. After the acknowledge, I'll end the alarm by writing an end time into alarms.txt and expect an ALARM ENDED mail. For the remove case I'll use the sample's open Tank1_Level alarm, which the server keeps reporting. After four seconds of passes it must still be absent from `getAlarmList()`, and there must be exactly one "ALARM: 100-Tank1_Level" mail, so removal neither resurrects the alarm nor mails it again.

The demo test currently stops at "engine inactive". I'll extend it: after a short pause, the user clicks activate again, a new alarm is raised, and a mail must arrive. The point is that the stop is not permanent for the session. For the licensed SMS case I'll set `Configuration.licenseSMSs` the way a licence with the SMS module would. I'll reset it in a `finally` so it cannot leak into other tests. Then I'll force-stop and reactivate, and wait for the static `portName` on `SmsSender` to equal the configured COM port.

The existing backup test keeps the master listening, checks that nothing is mailed, then stops the master and checks once. That covers only master down. It also has a problem on a single machine: the backup would listen on the same port. So the master should hold the port only while the backup starts, then stop before the backup's first check. I'll take a port up front so I can reopen a listener on it later. After the first check the Flow1 mail must arrive. Then I'll restart the master on that same port, check again, and raise a Pump1 alarm. Once Pump1 is in the list and a couple of passes have run, no mail may mention Pump1. The `finally` still stops whatever listener is current and clears the dualized flag.

For the operator station, I'll write a regset.ini that lists this station, using `sharedMem.getStationName()`, as StationType 4 with one driver. Normally it must not mail, and the title must contain "Backup mode" but not "Backup mode active". Flipping `single_user_backup` in system.txt to 1 must, within the longer wait, produce the Flow1 mail and the "Backup mode active" title. Flipping it back must make `shouldAlarmsBeSent()` false and remove "active" from the title.

I'll rename the two tests whose scope grows so their names say what they now pin down: restart after the demo hour, and sending only while the master is down.